The colour type's hash code and chat-colour encoding are cluttered with explicit integer casts on the channel values, which do nothing now that the channels already work as integers in arithmetic. Please tidy these expressions so they read cleanly without changing any result.

GetHashCode packs r, g, b and a into one int by shifting them 0, 8, 16 and 24 bits and adding. EncodeChatColor masks R, G and B with 0xff and ORs them into the low three bytes. Every operand is cast to int first. In C#, byte and int operands already end up as int under shifts, additions and bitwise ops. The channels are probably one of those types, or are being made int alongside this cleanup, so the casts add noise and no meaning. I'll check the field and property types before I drop anything. A float or wider type would need a real conversion.

I keep the 0xff masks in EncodeChatColor. With byte channels they are harmless. With int channels they stop an out-of-range value from spilling into the next byte. The shift of a by 24 can set the sign bit, just as it does today, so the hash can still come out negative. A test should pin a few known colours, including ones with channel values above 127, to exact hash and encoded values that match the current output.